The Java-callable members of the Mapbox binding interfaces, such as IGesturesPlugin's listener add/remove methods, touch and motion-event forwarding, and the gestures-manager getter and setter, register invoker handlers against an assembly called "QuavaVo.Binding.Android". The binding now ships as "MapboxMaps.Binding.Android", so the runtime cannot find those invoker types. Anything that relies on those handlers fails when the member is registered or called. Every such registration across the binding interfaces should name the assembly that actually contains the invokers. Method names, JNI signatures and public .NET signatures must stay exactly as they are.

Each member of IGesturesPlugin carries an Android.Runtime.Register attribute with three arguments. The first is the Java method name, the second is the JNI signature, and the third is a connector string. The connector has the form "GetXxxHandler:TypeName, AssemblyName". On this interface the type part is always Com.Mapbox.Maps.Plugin.Gestures.IGesturesPluginInvoker and the assembly part is "QuavaVo.Binding.Android". This holds for the GesturesManager getter, all seven Add*Listener methods, both Remove/Add protected-animation-owner methods, OnTouchEvent, OnGenericMotionEvent, the seven Remove*Listener methods and SetGesturesManager.

The connector is resolved as an assembly-qualified type name so the runtime can find the static handler getter. When the assembly part names an assembly that is not loaded, that lookup fails. The assembly this binding is meant to ship as is probably MapboxMaps.Binding.Android, and the other interfaces I am touching use that name too. So the current strings point at a stale name. The failure is deferred, not immediate. Plain calls from .NET into a Java-backed object go through the invoker directly and may work fine. The problem shows up when the connector has to be resolved, which happens most clearly when a managed class implements one of these interfaces and Java calls back into it.

I am replacing only the assembly segment of each connector with "MapboxMaps.Binding.Android". The Java name, the JNI signature, the handler method name and the invoker type name all stay character-for-character the same. So do the member signatures, the nullable annotations on GesturesManager and SetGesturesManager's first parameter, and the existing doc comments. I considered dropping the assembly segment entirely and letting resolution fall back. That would depend on which assembly does the lookup, and it makes the strings inconsistent with everything else in the binding, so I am not doing it. Renaming the built assembly back to the old name is also out, because the new name is the point.

This is not confined to the gestures interface. The same stale name appears in IMapAttributionDelegate, in IViewAnnotationManager's property accessors and methods, in IMapPluginProviderDelegate.GetPlugin, and in IMapFeatureQueryDelegate, including its obsolete overloads. Those all need the same substitution. I also need to search the whole project for any remaining "QuavaVo" occurrences, including class-level Register attributes and any assembly-level metadata that still probably carries the old name. If even one connector keeps the old name, it fails at runtime on its own, and the rest being fixed does not help.

Edge cases worth care: property accessors carry the attribute on the get or set keyword rather than on the property. IViewAnnotationManager.ViewAnnotationUpdateMode has both accessors and needs both changed. GetPlugin also carries a JavaTypeParameters attribute, which must stay untouched. Connectors whose handler names end in "ZZHandler", like SetGesturesManager's, only change after the comma, so I must not disturb the handler name itself.

For testing, the most direct check reflects over every interface in the binding assembly. It reads each RegisterAttribute's connector, splits off the type part, and asserts that Type.GetType resolves it and that the named handler method exists on the resolved type. A complementary check asserts that no connector string contains "QuavaVo". An on-device test would implement IOnMapClickListener or a delegate interface in managed code, pass it to the Java side, and confirm the callback arrives without a type-load failure.